The level-select screen dims its Previous and Next buttons at the first and last level cards and restores them when the player moves away. Every state change writes a fixed white colour at either half or full alpha into the buttons' SpriteRenderer. This throws away any tint the buttons were given, so a tinted button comes back as plain white once it is re-enabled. The buttons should return to the colour they started with when enabled, and the disabled look should be the same in every place the script sets it, so their appearance stays right as the player steps through the cards.

Right now the script sets the button colour in several places. One is the initial check for currntLevel being 0 or Levels.Length-1. The others are the next and previous handlers, which look ahead: the Next handler tests for Levels.Length-2 and the Previous handler tests for 1, before moving. In each place it builds a new Color(1,1,1,0.5f) to dim a button or new Color(1,1,1,1) to restore it. Restoring means forcing pure white. Any tint set on the SpriteRenderer is lost the first time a button is re-enabled, and the disabled look is only ever white at half alpha. The same literal is copied into every branch, so changing either shade means editing four places by hand.

I want every colour write to use one of two class-level values. OrignalColor is the normal appearance and lessAlphaColor is the dimmed one. I will keep the name OrignalColor as it is spelled, because the field is referred to by that name. I could reset alpha in place on the renderer's current colour, but that only fixes transparency and makes each branch depend on what was written before. Two named values are simpler to reason about. They also make the enable and disable branches mirror each other.

Both fields have to be declared in this class and given their values before the first check runs. I still need to confirm where they are assigned. If OrignalColor is taken from a button's SpriteRenderer, that read must happen before the currntLevel==0 branch dims PrvButton1. Otherwise the "original" colour would already be the dimmed one. lessAlphaColor should probably be the original colour with lowered alpha, not a separate white. Both buttons share one OrignalColor, so if Prev and Next are tinted differently one of them will still come back with the wrong colour. I should check the prefab. The one-card case still needs to work, because the two initial checks are separate and both buttons end up dimmed.

A test should load the screen with tinted buttons and step forward to the last card and back to the first. After each step, an enabled button should show exactly its starting colour and a disabled button should show the dimmed colour with its collider off. It should also cover a list with a single level, where both buttons start dimmed and disabled.